The test-only scene pieces (the test scene bootstrap, test logger, FPS test objects, test music controller, test menu screen, mod manager error screen, sky sphere tester and smooth-rotation test) have no coverage together. If the bootstrap stops readying the game, or one of these components stops acting on its scene, nothing catches it. I want one test that loads a scene built from these parts, lets a few frames run with a controller bumper tap, and checks the visible outcome: objects in place, input mode set, playlist chosen, UI and skies toggled correctly, and no errors logged.

The existing tests nearby build scenes through GameHarness and Scenes.Make, and some of them also change global state such as screen resolution. No existing test puts the bootstrap and the test components into one scene, so regressions in how they wire themselves up would pass unnoticed. The easiest place to catch that is one integration-style fact that builds the scene the way a developer's test scene would look.

Inside GameHarness.LoadToolScene I create the bootstrap, logger, FpsObjects, the MasterAudioKtane prefab loaded from Resources, a PlaylistController with TestMusicController attached, the menu screen, an error screen with a Back selectable as its child, a sky sphere tester with both sky objects, and a RotateSmoothTest spinner. I keep references so I can assert on them later. I tap RightBumper inside a HandPad and run nine frames. I tie every assertion to an observable effect, not to internals. FpsObjects ends up parented to the platform player controller's camera rig at local position (0, -0.75, 0). The control type ends up Mouse, which I probably owe to the bootstrap or menu overriding the pad input. The playlist is GameRoomG. The error screen is inactive. The full sky is off and the lite sky is on. The spinner's local Y euler angle is 20 to three decimal places. I wrap everything in a ToolLog and assert it records no errors, so a missing reference or a throw in any component fails the test.

I call NewWorld first to isolate the test from earlier global state. I need to check that nine frames are enough for the rotation to settle exactly at 20 degrees, since the component's smoothing could otherwise leave it between values. I also want to confirm that the bumper tap doesn't leave the control type on controller. No production code needs to change.